The method that creates a temporary order keeps the new TOrderModel in a local named "asad". That name says nothing about what the object is, which makes the order-creation code harder to read and review. The local should have a name that reflects its role, and behaviour must not change.

Right now the method reads the customer ID from Session["CustomerID"] and builds a TOrderModel in a local called asad. It takes the current maximum TOrderID and adds one to get the new ID, then stores that ID in Invoice. It sets CustomerID, OrderNo and Status "T", adds the entity to db.TOrderModels and saves. The name asad has no clear meaning, so a reader has to trace the type to learn what it holds. I'll rename it to tOrder, which mirrors the type name and the DbSet it goes into. I considered naming it after Invoice, but that would blur the model with the integer ID.

This is a pure rename of a local variable. Every use sits inside this method, so nothing outside it has to change, and the max-plus-one ID logic stays as it is. Other controllers get the same kind of naming cleanup. A test should check that a created order still gets the next TOrderID, the session customer, the given OrderNo and status "T".